Each time the writer produces its output, the source package gets a fresh random UMID, so repeated writes from the same writer give different source package IDs. The source package ID should be fixed once per writer instance, so output is consistent and predictable.

Right now the constructor assigns `identifier` once with `UMID.NewUMID()`, and that value becomes the material package UID. The source package UID is different. It is made inside the write path with its own `UMID.NewUMID()` call, so every call yields a new one. The comment there says the same value must also go into EssenceContainerData as the linked package, and that link holds within a single write. Across writes, though, the source package changes while the material package stays put. Two outputs from one writer therefore disagree, and nothing outside the writer can know the source ID ahead of time.

I'll add a `sourceIdentifier` field next to `identifier`. The constructor fills it the same way, and the write path reads `uid` from it instead of minting a new UMID. The local `uid` stays as it is, so the source package and the EssenceContainerData link still share one value. I'm leaving any public setter out of this change. It is probably worth a look later, since `Identifier` has one.

A test should write twice from one writer and check that the source package UID matches both times. It should also check that the UID still equals the EssenceContainerData linked package and differs from the material package UID. Separate writers should still get distinct source UIDs.